Lesson and part stars are stored under keys made by gluing the level, unit, lesson and part codes straight together. Different code combinations can then collide on one key, so one lesson can show another's score. Each combination needs its own distinct key.

Today the key for a lesson's total score is the level, unit and lesson codes joined with nothing between them. In the home test this gives "11011101" for level 1, unit 101, lesson 1101. The star test also builds the key as "1" + "101" + "1102". Part keys work the same way, with the part code added at the end. Once the pieces are joined, their boundaries are lost. Codes of different lengths can produce the same string, for example a longer level code paired with a shorter unit code. When that happens, FillStar and the home screen read and write the same dictionary entry for two different lessons.

I'll put an underscore between the pieces, giving "1_101_1101" for lessons and "1_101_1101_110102" for parts. An underscore cannot appear inside a numeric code, so every key has a single reading. It also keeps the keys human-readable inside DicTotalLesson and DicTotalPart. Padding each code to a fixed width would also remove the ambiguity, but it depends on code lengths never growing.

Every place that builds or parses these keys has to switch together, and I still need to find all of them. Scores already saved under the old format will no longer match. I should probably check whether they need to be migrated.

The tests should pin the new format on both paths: the stars read from the stored dictionaries, and the key FillStar writes.